Across the QUADEDOR forms, the SOLRIFEN user controls are configured with a scattered mix of edit modes (DataBaseEdit, DataBind, Normal, EditState, ReadWrite, Query, Both, NormalAdd) and validation types (InRange, ID, String, Text, CharOnly). Each screen therefore behaves a little differently about when a field is editable and how its input is checked.

I want every form, including this SubAssembly screen, to use one standard setting: the library's general edit mode and its default validation. Fields should then behave the same way everywhere, and the forms should stop relying on the many special-case values.

In this SubAssembly form the three numeric fields NUMGW, numNW and numNQTYDC all set validType to ValidType.InRange. The create-date picker dtCreateDate, which is bound to DCREATE, sets its EditMode to ControlEditMode.DataBaseEdit. The other forms touched in this sweep follow the same pattern with different special values. I am moving every one of them to ControlEditMode.AnyEdit and ValidType.DefaultValidate.

I am editing the designer property assignments directly, one value per property, rather than adding runtime code that overrides the settings after InitializeComponent. Runtime overrides would leave two places that disagree about a control's mode. The designer should also keep round-tripping cleanly, so I only change the enum values and leave every other property alone. In this file I am not touching the EditMode of the numeric fields.

Two behavioural edge cases still need checking. The first is that InRange probably enforced a range check on gross weight, net weight and quantity. I need to confirm what DefaultValidate does for these numeric controls, and whether any code-behind relies on the old range rejection. If it does, the check has to survive some other way. The second is that moving dtCreateDate from DataBaseEdit to AnyEdit may make the create date editable in states where it used to be locked. I want to look at how the form saves DCREATE before accepting that.

For verification, the project must build and the form must still open in the designer. A test should pin down three things: the weight and quantity fields still reject invalid input as intended, the create date's editability in add and edit states is what we want, and saving still writes DCREATE correctly.